The dialog for picking up measured quantities against an order does not build its page. Users cannot see the ordered product and quantity or the individual measurements, and they cannot mark a measurement as delivered quantity or as rinse quantity. The existing click handlers for those two choices expect controls that never get created. The page should show the order at the top, then each measurement with its number, product and quantity, plus a delivery box and a rinse box reflecting the stored state. Rinsing should only be selectable when it is possible. Its "wrong call" error should be translated like the rest of the page.

The class already has OnClickCB_LieferMenge and OnClickCB_SpuelMenge, fields such as m_aListAbtankDaten, m_strBestellProdukt, m_strBestellMenge, m_bSpuelungMoeglich, and the text and checkbox properties set up in the constructor, including m_PropsCB. Nothing turns that state into a page, though, so the handlers have no elements to fire from. Sibling dialogs are getting the same treatment, each with its own InitializePage override. I'll follow their shape: back button without message, empty title, cancel in the menu bar, the OK top button, SetHeader, then the content, and ResumePageLayout(RootElement) at the end.

For the content I show the ordered product and quantity as two labels with a line under them. Then each ABTANK_DATEN entry gets its measurement number, "code name" and "quantity unit", followed by the two checkboxes side by side and a separating line. The handlers identify a measurement from the element name, so the IDs have to carry what they read back: IDC_CB_LM_ or IDC_CB_SM_ followed by product code, product name and the list index joined with "|". The index matters because two measurements can easily share product code and name. Without it the IDs would collide and a click could land on the wrong row. I still need to check that the handlers split the name the same way. A product name containing "|" would probably confuse any parsing that isn't anchored on the last field.

After each box is added, I set its Checked from bLieferMenge or bSpuelMenge so reopening the page reflects the stored choice. The rinse box is always created but disabled when m_bSpuelungMoeglich is false. Hiding it would shift the layout, and the checked state should stay visible. The loop guards against m_aListAbtankDaten being null, so an unpopulated dialog still shows the order header and the line instead of throwing.

Separately, the two "Falscher Aufruf von BasicDialog '{0}'." error paths still go through WkT, while everything else on the page uses LNG.DE. I'm switching them to LNG.DE with the same format argument, GetType().Name, so all user-visible text takes one translation route. WkT is probably being phased out across these dialogs. The ReturnToParent(false) after the error stays as it is.

A test should build the page with a few measurements, two of them with the same product code and name. It should then check that every checkbox ID is distinct and carries its index, and that the Checked states match the data. It should check that the SM boxes are disabled exactly when m_bSpuelungMoeglich is false, and that clicking one box updates the right ABTANK_DATEN entry. It should also check that a null list renders only the order labels, and that the wrong-call path shows the translated message and returns to the parent.